In the IsChecked getter of the render control, the local holding the stored value is called `val`, which doesn't say what it is. Next to `newValue`, readers have to work out which is which. Rename it so the before/after comparison reads clearly. Behaviour must not change.

The IsChecked getter reads the stored bool? from IsCheckedProperty into `val` and copies it into `newValue`. If PointerInitialized is set, it overwrites `newValue` from the native check result: negative means null, otherwise `check > 0`. It then compares `val` with `newValue` to decide whether to store the freshly read state. The stored value goes through OnIsCheckedChanged, which writes back to the native side and raises IsCheckedChanged. The name `val` hides that it is the value before the native read. I'm renaming it to `oldValue`, which pairs with `newValue` and makes the comparison self-describing.

This is a rename of one local that appears three times: its declaration, the copy into `newValue` and the inequality check. No logic, types or nullability comparisons change. A lifted bool? inequality still treats null against true or false as different, so the indeterminate handling stays as it is. The same kind of naming cleanup is going on elsewhere, such as `hBitmap` becoming `hIcon`. No new test is needed. Existing coverage of IsChecked syncing, if there is any, should pass unchanged.